The login scene lets the start go on while the permission notice is still open, so nobody has to press Next. It should wait at the notice until Next is pressed, then continue to the prolog or the lobby. The tests must cover this wait. Other test files also need a way to read what the game logs, which today only the data tests have.

LoginScene opens UIAccessPanel and starts playLogin, but it drops the panel it gets back. The coroutine never waits on the panel, so the app reaches the prolog or the lobby with the notice still up. I'll keep the panel in a field and have the coroutine yield each frame while the panel is active, after the login result and before the prolog/lobby branch. Every test that boots from Scenes.First now stalls at the notice. So I want one shared Game.Start that loads the first scene, waits for the panel and calls OnClickNext. ToLobby, the Google login helper, and the restart paths in the card, options, progress and start tests all switch to it.

The start test should show three things: the scene is still sc_login a few seconds after the panel appears, pressing Next logs "[OBB] RequestPermissionCheck", and the lobby then opens. Reading that log needs the capture helper that now sits private in DataTests. I'll move it onto Game as Capture and point DataTests' two uses at Game.Capture, so both files share one copy.